The offer page is mostly built in C#, but it still leans on its XAML markup. It keeps the XamlCompilation attribute and relies on markup-generated fields for its main layout, header, grid and bottom tab. Its nine grid columns get their templates from small provider classes with unclear names. The page should be fully self-contained in code, so the markup can be retired without any visible change. The grey page background and the Profile and Agent columns (profile picture, bold title over subtitle) should render as they do today, and each column should build its own templates.

The constructor already builds most of the page by hand. It registers the button style in Resources, creates MainContent as a StackLayout bound to the offerViewModel resource, adds the header, SfDataGrid and bottom tab, and assigns Content. Several pieces still tie it to markup. The class keeps [XamlCompilation(XamlCompilationOptions.Compile)]. MainContent, headerView, dataGrid and bottomTab are assigned but never declared in this file, so they probably come from the markup-generated partial. Every column's HeaderTemplate and CellTemplate is a DataTemplate around an instance of one of the classes ala through als, each given a parentValues array of the column, dataGrid, MainContent and this. What those classes build is unclear at this call site, and once the markup goes they stop being something I can rely on.

My plan is to drop the attribute and declare the four fields privately in this class. The InvitorsPage conversion does the same thing with its own MainContent, headerView and dataGrid. The page background from the markup has to be set by hand. I'll set BackgroundColor from ColorResources.grayBg right after the button style is registered, so it is in place before any children are built.

For the columns, every template should come from a page method that closes over this, rather than from a provider object holding a parentValues array. The Agent, Down and PreApprove headers follow one pattern: a style-driven button with an AutomationId, a ClassId used for sorting, localized text, a tap handler, phone and tablet widths, and an underline whose opacity binds to a view-model property. So I'll route them through a single parameterized header builder rather than three near-copies. The date, price, closing/escrow, buyer letter and initial deposit templates should use named builders too. Several of these probably already exist in other parts of the partial class, and I need to confirm each one is defined and returns the right shape. Some return a DataTemplate and some are passed as a Func<object>.

The Profile and Agent columns I write here. The Profile header is a zero-spacing StackLayout with a transparent, 30-high button and an 80 phone width. The cell is a StackLayout holding a RoundButton bound to Profile, with taps disabled so the row still receives them. The Agent cell is a padded Grid sized by OnIdiom, 100 on phone and 120 on tablet. Inside it go a bold 15-point Title label and a 12-point SubTitle label, with colours bound to darkGrayText and grayText the same way AgentOfferPage does. I'm also changing the first two columns' MappingName from empty to Profile and Title. That matters for sorting: the Agent header's ClassId is Title, so the column mapping should match it.

For edge cases, the cells take their binding context from the grid row, so Title, SubTitle and Profile must exist on the row item type. A RoundButton with a null Profile should fall back to its placeholder behaviour. OnIdiom values convert to a single double at assignment, so the Profile header's phone-only width leaves tablets at a width of 0. That matches the markup as I read it, but it's worth a second look on a tablet. Tap handlers such as Handle_Tapped_Agent must be reachable from these methods, and they are, since they are page members.

The remaining work is to delete OfferPage.xaml and its build item, so no generated partial ends up declaring the same fields twice. A test should build the page without markup and assert several things: nine columns, with the first two mapped to Profile and Title; the grey background; and a cell template that, given a row with Title and SubTitle, produces labels carrying those texts and their AutomationIds. UI tests that use btnProfile, rndBtnProfile, lblTitle and lblSubTitle should keep passing.